The repository's project folders are being renamed from numbered names such as "030_DorlevelCommonSetupUI" and "041_DorlevelServicesSetupBA" to dotted names such as "Dorlevel.Common.Setup" and "Dorlevel.Services.Setup.BA". The setup tests still build paths from the repository root using the old folder names. Once the folders move, these tests can no longer find NMetroWindow.cs or Bundle.wxs, and they fail without testing anything. The tests need to read the same source files from the renamed folders. That way they keep checking the MahApps dictionaries, the bundle's feature selection and the UI payloads.

These tests read source files straight from the checkout. The first one reads the NMetroWindow.cs file under the setup UI project's "src" folder and pulls every MahApps.Metro component dictionary out with a regex. It expects 11 of them and checks that each one is built into the MahApps.Metro resources. The other two load Bundle.wxs from the services bootstrapper project. One asserts that the single MsiPackage has EnableFeatureSelection set to "yes". The other collects the file names of the .dll Payload entries. Each test joins PrerequisiteTests.RepoRoot() with a hard-coded folder name, and those names are still the old numbered ones. After the rename the paths point at folders that no longer exist, so File.ReadAllText or XDocument.Load throws.

The fix is to swap in the new folder names, "Dorlevel.Common.Setup" and "Dorlevel.Services.Setup.BA". I'm keeping the literal-path style. I could look the projects up through the solution file instead, but that would add indirection the other tests don't use. Other tests in the repository are being updated the same way, with new names like "Dorlevel.Services.Report.Service", "examples/Dorlevel.Services.Setup.CustomActions" and "ObreVio.Views". I should also search the rest of the repository for leftover numbered folder names. Build scripts, project references and the WiX SourceFile paths inside Bundle.wxs probably need a look too, because the payload test depends on them resolving.

Nothing in what the tests assert changes. The point is that they go back to loading the real files and running the same assertions as before. An easy check is that each test fails if the renamed folder is missing, and passes again once the folders are in place.